An Either value can be folded two ways: through a method on the value itself, and through the helper in the static Either class, which only forwards to the first. I want one fold, living in the static class, with clearly documented argument order, so the logic lives in one place.

Right now the extension From on the static Either class just calls either.From(onSuccess, onFailure). That compiles only because the instance method on Either<TSuccess, TFailure> takes priority over the extension. The real work, picking a branch on Succeeded, lives in the instance method. If I delete the instance method and leave the extension as it is, the call resolves back to the extension itself and recurses without end. So the extension must do the fold itself: Succeeded ? onSuccess(SuccessValue) : onFailure(FailureValue). I keep it as an extension rather than keeping the instance method because the static class is meant to hold the builders and folds. I also move the "first for success, second for failure" wording into the class summary.

Callers that named only TResult on the instance method, as in From<T>(…), will stop compiling. They need inference or all three type arguments, so those call sites probably change too and still need a look. The other file drops its using System, since Func no longer appears there. A test should pin down that a success calls only the first function with SuccessValue, that a failure calls only the second with FailureValue, and that the call returns normally instead of recursing.